Loading a font whose binary file leaves out the kerning block fails: the font reader expects every block to be present and throws past the end of the data. A font without kerning pairs should load normally with or without that block.

Today F2UFontBinaryReader.ReadFont checks the version byte and, when it matches CURRENT_BINARY_VERSION, calls ReadBlock exactly five times. Its own comment says a file with fewer blocks makes the reader throw past the end. So a font whose kerning block is left out, which makes sense when there are no kerning pairs, cannot be read. I would rather keep the five-block upper limit and also stop as soon as the base stream's position reaches its length than add a separate flag or block count to the format. That keeps existing files valid and needs no version bump. A block cut off partway through should still throw, since I only check for a clean end between blocks. The comment needs rewording to match.

For the test, I reuse the existing Sans_18 case, built with the character 'A' and an empty kerning list. I drop the final five bytes, which are probably the empty kerning block, and check that ReadFont still returns the 'A' character.